Nothing verifies what happens when wave members leave the play area. A flyer, a missile carrying a star and a scoring missile that exit should vanish together with their bodies. They should leave no stray objects behind, should not count down their spawn counters and should not award score. This is wanted as regression coverage so an off-screen exit is never mistaken for a kill.

The existing wave tests cover the usual lifecycle, but none places members right at the edge and lets them drift out. The risk is that the cleanup path for leaving the area shares code with the destroy-on-hit path. That could decrement Diabay2RanDom.count, Tenlua21Time.count or Tenlua11Time.count, or add to Scores.score. It could also destroy the member's component while the body object, or the star or tenlua it carries, survives. I am only adding a test, so I check the behaviour as it is now rather than change the game code. Whether it already passes still needs a run.

I place a Diabay21Opera at -24, and a Tenlua2Star and a Tenlua11Score at -23.5 with vertical offsets of 5 and -5, all near the edge. I rotate both missiles the same way and give their tenlua boxes the Tenlua21 and Tenlua11 behaviours. Then I run the engine for 0.5 with a 0.05 step. I seed all three counters to 1 so that any decrement shows up. The test checks that the three references are null and that no "diabay1", "tenlua" or "star" objects remain. It also checks that the counters are still (1, 1, 1) and the score is 0.